GetMainUserName is supposed to return the main user's name for a given department, but right now it looks up by user Id. Callers that pass a department Id get the wrong name or nothing. It should resolve the department and return its main user's name.

GetMainUserName(long id) takes what callers treat as a department Id. The query joins Departments to Users on u.Id = d.MainUserId but filters with WHERE u.Id = @userId. So the value is matched against a user Id, and the result is the name of whatever user happens to have that Id, provided some department lists that user as main. The doc comment even describes this user-Id filtering and notes that the LEFT JOIN then behaves as an inner join. The fix is to filter on d.Id instead.

Once the filter is on the department side, the LEFT JOIN does real work. A department with no MainUserId, or with one that points to a missing user, gives a row with a null name, and an unknown department gives no row. Both come back as null through FirstOrDefault. I'll rewrite the summary to say this. The parameter name userId is misleading but harmless, so I'll leave it. A test should cover three cases: a department Id that returns its main user's name, a department with no main user that returns null, and an Id that matches a user but no department that does not return that user's name.